When a recompiled function returns by popping its return address straight into PC, the Thumb bit in CPSR is set from bit 0 of R14 rather than from the address that was actually popped. After the pop, R14 can hold a stale value, so the caller can resume in the wrong instruction set. The Thumb state should follow the popped return address in every such epilogue.

Each of these epilogues works the same way. A loop reads the saved registers off the stack, reads the return address into a local (here r14_Next), adjusts SP, charges JumpCycles based on r14_Next's bit 0, and then either breaks out or tail-jumps. After the loop, at return_thumb, CPSR bit 5 is rebuilt from ctx.R14 & 1. Nothing in the pop assigns r14_Next back into ctx.R14, so the bit comes from whatever R14 held before. The cycle accounting already uses r14_Next, so the state bit and the timing can disagree.

The fix is to use r14_Next & 1 in the WriteCPSR call. Writing r14_Next into ctx.R14 inside the loop would also give the right bit, but it changes register state the function never set. So I won't do that. The catch is scope: r14_Next is declared inside the do block, which the code after the loop can't see. I'll declare it just before the loop and only assign it inside. Every path that reaches return_thumb passes through that assignment, but the compiler's definite-assignment analysis still needs to accept it. The other epilogues with the same pattern need the same fix, and comments that say R14 should say "return address". A test should pop an address whose bit 0 differs from R14's and check that CPSR bit 5 matches the popped value.